The integration tests for the headset call-control program carry labels such as J4, J5, J6, J7, J17 and J19. These appear as prefixes on test method names and at the start of class summary comments. Nothing in the test code says what the labels mean, so they add noise to test runner output and send readers looking for a reference they cannot find. The descriptive part of each name already says what the test checks. Please drop the labels from test names and summaries everywhere, so the tests read on their own and only behaviour descriptions remain.

Right now the call-control test class names its facts with a code prefix followed by a description. Examples are J4_TheHeadsetIsShownWhilePluggedAndGoneWhenUnplugged, J5_ASkypeCallRingsTheHeadsetWhoseButtonsAnswerMuteAndEndIt and J19_TheStartsReportAndAHandlersExceptionAreWrittenToTheCloudTables. The class summary opens with "J4, J5, J7 and J19:". The other test classes do the same. The softphone detection summary begins with "J6:" and the firmware update summary with "J17".

The trouble is that these codes point at something the tests do not explain. A reader gets a tag with no key to it. The summaries also drift. The call-control summary lists J4, J5, J7 and J19, yet the class also contains J6_TheSoftphoneRowsAndTheDefaultRowLieInTheirBoxes…, which the summary never mentions. That mismatch shows the labels are already unreliable. The part after the underscore already says what each fact checks, so the prefix adds nothing.

I could keep the codes and fix the mismatch, for example by adding J6 to the summary. That still leaves a scheme no reader can look up, and it will keep drifting. Another option is to move the codes into xUnit traits, so they still work as filters. That keeps the same unexplained vocabulary and only hides it in a different place. The cleanest choice is to delete the prefix from every method name. In each summary I also drop the leading tag and capitalise the word that follows, so "J4, J5, J7 and J19: the simulated USB headset…" becomes "The simulated USB headset…". The rest of each sentence stays word for word.

The edge cases are about keeping names unique and keeping things building. Once the prefixes are gone, the names must still be unique within the class. They are, because the descriptions were already distinct: two J5 facts differ by their description, not by the code. Nothing should call these methods by name, since xUnit finds them through [Fact]. Still, any CI filter, run script or documentation that selects tests by the old names or by a J-prefix would stop matching, and that needs a look, .ci/run in particular. The test bodies, fixtures and helpers such as waitFor, ledsAre, shownTexts and cloudRows stay untouched. This is a pure rename and comment edit.

The change also has to reach every other file that uses the scheme. The softphone detection and firmware update summaries are two of them. Probably some test files have J-prefixed method names as well. A search across the project for "J" followed by a number in test names and doc comments should find the rest, so no stray labels are left behind.

No new test is needed, since behaviour does not change. What has to hold is that the suite compiles and the same number of facts is discovered and passes as before. That confirms no fact was lost or duplicated by the rename. Afterwards, a quick look at the test runner's listing should show only descriptive names.